In CSVSheet, several locals are declared on one line and then assigned on the next: the MemoryStream and BinaryReader in the loader, the record-count int, and the Type in the typed lookup. This makes the code noisier to read. Each should be declared and initialized in a single statement, with no change in behaviour.

The loader first checks that the byte array is not null. It then declares `ms` and `reader` with no value and assigns them a few lines later. The same split shows up in two more places: `tmp` is declared and then filled from `reader.ReadInt32()` before it sizes `records`, and in the generic lookup `type` is declared and then set to `typeof(T)`. There is no branch or use between any declaration and its assignment, so splitting them adds nothing except length. It also makes a reader check whether the variable might be read before it has a value.

I'm combining each pair into one initialized declaration. I'm keeping the explicit types rather than switching to `var`, so the style stays as it is elsewhere in the class. The order of reads from the stream does not change: the header, then `sheetName`, then the count, then the records. The key computation and the `indexTable` lookup are left as they are. This is purely a readability change, so existing loading and lookup tests should pass unchanged, and no new test is needed.